The recipe tab of the main window has several gaps. After switching from "edit a recipe" back to "new recipe", the tab stays in edit mode. A recipe built in the tab cannot be saved from there. The meal editor reads its selection from the wrong list. A recipe shown as a food in the recipes category is previewed and deleted as if it were a plain food. The food edit, food move and category order buttons do nothing. Closed dialogs are also left undisposed, which can crash the program under Mono. The tab needs to behave consistently and save recipes reliably.

Right now `OnFilterToggleChanged` only acts when its toggle becomes checked. It then switches the tab to editing the recipe chosen in `_comboBoxSearch`. Unchecking does nothing. Because the two toggles form a pair, clicking the partner unchecks this one, and the tab keeps the combo, the hidden details panel and the old `_cacheState`. I want the unchecked branch to put the tab back in the state `OnFormLoad` leaves it. That means clearing `_cacheState`, binding `FoodGrid` to a fresh empty `BindingList(Of ActivityItem2)` and setting `_activityMode` to Disabled. It also means hiding the combo and the logo, showing `DetailsPanel` and `_addButton`, hiding `_buttonAddFood`, and swapping the widths of the layout columns back. Handling it in the same handler, rather than adding a second handler for the partner toggle, keeps both directions in one place. I'll rewrite the summary comment to match.

The tab has no save action yet. `OnMealSaveClick` first applies the same licence rule that `CatalogForm` applies and shows the usual message when it refuses. Otherwise it works only when `_cacheState` holds something. In new-recipe mode the name comes from `_textBoxNomRecette`. A `DecimalValueForm` then asks for the quantity. On cancel nothing is written. If the user confirms and a recipe with that name already exists, it is removed before `AddRecipe`, so saving replaces it instead of duplicating it. After that the combo is reloaded from `FoodDataStore.LoadRecipes`. The same reload is needed after `CatalogForm` closes, because a recipe can be saved there too.

`OnMealEditorClick` checks `ItemListBox` and casts its selection to `Catalog`. The meal being edited lives in `_comboBoxSearch`, though, so both the index test and the cast should read the combo. `ShowListPreview` opens every `Food` in the plain `AllocationForm`. A food whose category equals the recipes string should instead be loaded with `FoodDataStore.LoadRecipe` and passed to the overload that takes `_itemNames` and `_settingsXml`, so its import button can compose it. That overload probably exists already, but I need to confirm its signature.

In `DeleteSelectedItem`, a recipe-category food currently falls into the food branch and goes through `RemoveFood`, which is wrong. I'll exclude that category from the first branch and let the recipe branch accept either a `Catalog` or such a `Food`. Both are removed by name through `ToString()`, which assumes `Food.ToString` returns the name. That needs checking. The existing guard against deleting the protected category stays as it is.

The food editor, move and category order buttons need handlers that open `PieSettingsForm`, `DeleteProfileForm` and `MealOrderForm`. The first two run only when a `Food` is selected. After the editor closes, I write the selected item back into its own slot so the list redraws the new name without losing its place. Every modal dialog here except `DecimalValueForm` and `EditValueDialog`, and the `PieSplitForm` and `BudgetEntryForm` windows elsewhere in the class, gets `Dispose` after `ShowDialog`. Under Mono a finalized window that showed a message box can bring the program down. The partial-class file also changes `EditSelectedItem` to require a `Food` selection.

Tests should cover these cases:
- Toggling back to new mode empties the grid and restores the layout.
- Saving under an existing name leaves one recipe, not two.
- Cancelling the quantity dialog writes nothing.
- The combo lists a recipe saved from the catalog window.
- Deleting a recipe-category food removes the recipe and refreshes the combo.
- Previewing such a food opens the recipe form.